Setting a font attribute such as bold or italic through a column's style does not reliably work when the column has no font of its own yet. The change should build on the font the column is showing, normally the grid's font, so the chosen face and size are kept.

Today the column's AttributeChanged handler reads the current style from DefaultCellStyle.Font before toggling one flag. When that font is Nothing, fst stays Regular, and the Font cases have nothing to build on. I have not traced those cases, but they probably either drop the change or end up with a font that ignores what the column actually shows. The font a column shows lives in InheritedStyle.Font, so when the attribute name starts with "Font" and the column has no own font, I copy the inherited one into DefaultCellStyle.Font first. After that, the existing capture of fst and the per-flag cases work as they already do.

I limit this to Font attributes so that BackColor and similar settings do not quietly pin a font on the column. The cell handler gets the same guard using Style and InheritedStyle. A test should set Font_Bold on a column without its own font and check that the face and size match the grid's and the result is bold. Setting Font_Italic afterwards should keep bold.